After a dialog such as a timeout warning is closed over the set-scoring page, the screen no longer stays locked to landscape, and reports do not let the user turn the device freely. The set page should return to landscape whenever it is in front again, and reports should allow free rotation.

Orientation is driven by messages sent through MessagingCenter, with "preventPortrait" for landscape and "allowLandScapePortrait" for free rotation, and the activity sets RequestedOrientation in response. A dialog that frees rotation leaves that state in place when it is popped. Nothing on the set page asks for landscape again when it comes back to the front. The report pages never ask for free rotation either. Resending the request in OnAppearing on both set views (home team left and right) makes the page put back its own orientation every time it is shown. That covers the return after a dialog and the change of ends. I prefer this to having every dialog restore whatever was there before, because the page in front knows what it needs. The report pages get the same OnAppearing hook, sending "allowLandScapePortrait".

The test extends the existing modal orientation tests. It sets up a match whose current_set has game_started set, pushes SetViewHomeTeamLeft, then pushes and pops a DialogMessage about a timeout. It asserts Landscape after the pop. Then it pushes FullResults and asserts Unspecified. That pins down both the recovery after a dialog and the release for a report.